When a polar grid axis is adjusted by a second line, the end offset comes out wrong whenever the grid's scale is not 1. The adjustment should agree with the scale-aware offset-end handling, so that axes on scaled grids end where the user drew them.

Right now, when line2 adjusts gridPolar.EndOffset, the code adds or subtracts the raw line2.Length. Which one depends on whether line2.Angle falls between line1.Angle - 1.5π and line1.Angle + π/2. The comment there even says, as if it were deliberate, that the length is not divided by Scale, unlike the OffsetEnd case below. EndOffset is held in unscaled units, though, so a raw drawing length mixes the two unit systems. At any scale other than 1 the axis ends at the wrong place.

I'll divide line2.Length by gAxisArcGrid.Scale in both branches and rewrite the comment to match. The OffsetEnd case already uses that convention, so one unit system stays throughout. I'm not rescaling EndOffset at the point where it's read. The clamping that follows probably compares against unscaled lengths, and that still needs a look. A zero scale would divide by zero, so I should check whether Scale can ever be zero. A test should use a scale of something like 2 and check both angle branches, confirming that EndOffset changes by Length / Scale.